The train consist renderer still uses the old carriage vocabulary: a Coach carriage kind and Grain, Parcels and Manufactured loads. The game now uses Mail as a carriage kind and Goods, Oil, Steel, Mail and Products as load types, and the map overlay is being moved to that set too. The renderer needs to use the current names. Each load type should keep a sensible letter and the same colour it gets on the map overlay, and mail vans should look as they did before. Otherwise the depot drawings and the map disagree, or the project does not build.

The renderer has four places that depend on carriage names. The wall colour uses the blue-grey #556A8F for Coach and dark #252A2D for every other kind. The extra line detail is drawn only for Coach. GetLoadLabel and GetLoadColor switch over Coal, Grain, Oil, Steel, Parcels and Manufactured. The overlay's load colour switch is moving to Coal, Goods, Oil, Steel, Mail and Products, and its frame colour now keys on Passenger and Mail. So the enums were probably reworked, and the renderer's Coach, Grain, Parcels and Manufactured references are stale. I should check the enum definitions to confirm.

I will map by colour slot so the depot and the map stay identical. Goods takes #D18B47, the old Grain colour. Mail takes #E8C45B, the old Parcels colour. Products takes #7EA1D8, the old Manufactured colour. Coal, Oil and Steel keep their colours. Those are the same pairings the overlay now uses. Because Mail is now a carriage kind, the Coach branch for the wall colour and the line detail becomes Mail. That keeps #556A8F, which also matches the overlay's Mail frame. I will also update the two comments that still say coach.

For labels, Goods becomes "G" and Mail becomes "M". Products takes "P", so it now shares a letter with passenger loads. The caller checks for CarriageLoadType.Passenger before it calls GetLoadLabel, so passengers still read "P". I will reword that comment to name Products instead of Parcels. An unknown or null load type still falls through to an empty label and GameTheme.RailBlue.

I considered pulling the colour table into one shared helper so the renderer and overlay cannot drift again. I am keeping this change to the renames, but duplicated switches like this are why the two fell out of step. A test should check that each CarriageLoadType gets the same colour in the renderer and the overlay. It should also check the expected letters, including "P" for both Passenger and Products and "M" for Mail, and that Mail carriages get the #556A8F wall.